The operation-selection code in the export dialog returns bare numbers (0 for both, 1 for incomes, 2 for expenses), and export's doc comment describes them the same way. These codes should be tied to the export utility's own operation constants, so the meaning is explicit and cannot quietly drift out of sync.

Right now testSelectedOperations returns the literals 0, 1 and 2, with comments saying what each one means. The both-checked test comes first on purpose, because otherwise checking both boxes would fall into the expenses-only branch. The value then goes into export as intOp, and probably on to UtilExport, which already defines COMPLETE, INCOMES and EXPENSES for these cases. Keeping duplicate magic numbers here means any renumbering in UtilExport would silently break the mapping.

I'll return UtilExport.COMPLETE, EXPENSES and INCOMES in place of the literals, and keep -1 as the "nothing selected" sentinel, since the caller filters it out and UtilExport has no constant for it. I'll also update the export summary and the ordering comment. I should still check that the constant values really are 0, 1 and 2, or that every consumer uses the constants. A test should pin down each checkbox combination, both checked included, against the constant it returns, with neither checked still giving -1.